In the settings window, after I save a theme and language, I can keep changing theme or language in the same session. If I then close without saving again, those unsaved choices stay applied. They should revert to what I last saved. Otherwise the app shows an appearance that settings.json does not hold, and it only lasts until the next launch.

SettingsViewModel tracks _appearancePreviewCommitted. SaveAsync sets it to true and then re-applies the saved language and theme. RestoreAppearancePreview returns early while _isInitializing or that flag is set. The flag's doc comment says it stays true until the next InitializeAsync. Meanwhile the theme and language change handlers apply each new value at once as a preview. So once a save has happened, any later preview in the same window is never undone on close. The flag outlives the save it was meant to protect.

The fix I prefer is to clear the flag in the theme and language change handlers, right before they apply the new value. The flag then means "nothing unsaved since the last save." I could instead compare the selections against _persistedTheme and _persistedLanguage inside RestoreAppearancePreview, but that would change the method's contract more broadly. Clearing the flag where previews happen is the smaller change. Both handlers return early during initialization, so loading won't clear it by accident. The doc comment and the two inline comments need new wording to match.

A test should initialize, select Dark and French, save, then select Light and Italian and call RestoreAppearancePreview. It should assert that the recorded theme and language are Dark and French.